Under Mono, the path-contour grid is unusable when it is reset. The default "straight segment" action written into the first row is lost, and cells in the value columns cannot be edited. The grid should start with its default first row and be editable on Mono just as it is on Windows.

Today the reset code clears Grid_ContourChemin and writes the straight-segment action straight into cell (1, 0). After Rows.Clear() the only row left is probably the new-row placeholder. On Windows that write sticks. Under Mono, a value written into the add-row is dropped, so the first row comes up empty. Mono also refuses to edit a cell whose column is ReadOnly, where Windows makes the column editable for that cell. So Col_Valeur1 to Col_Valeur3 stay locked.

I'm keeping the fix limited to Mono, detected through Type.GetType("Mono.Runtime"), so Windows behaviour does not change. On Mono I make the three value columns writable and add a real row before setting the default. I am not changing the grid globally, because the column read-only state probably matters elsewhere. The action-list handler needs the same guard when it writes into the new row. There I have to set CellEndEdit around Rows.Add() and restore CurrentCell. A test should check that row 0 holds the straight-segment action and that the value cells are editable on Mono.